In the test host's built shell scene, the overlay windows (splash screen, expiry menu, trial panels and other shell windows) do not block clicks on what lies under them. A scripted click can reach a button that a real player could not touch, so tests pass for flows that would fail in the game. Visible overlays should take the clicks on whatever they cover, and hidden ones should not, so click tests behave like the real UI.

The scene builder creates these overlays as bare objects. ShellWindow adds a CanvasGroup, sets alpha to 0, turns interactable and blocksRaycasts off and deactivates the object, but gives it no graphic. SplashScreen has an Image but keeps its default anchors. ExpiryWindow has an Image, but neither it nor its ExpiryMenu parent is laid out over the canvas, and TrialCanvas is a plain container. The host lays out nothing and has no real raycaster, so the click command now works out coverage itself. It treats as a cover any active raycast-target graphic that is stretched from anchor 0 to 1, comes after the target in the hierarchy and is not under a CanvasGroup with alpha 0 or blocksRaycasts off. None of the shell overlays meet that test today.

My fix is to make the scene match that model rather than teach the click command to compute real rectangles. I will add a small helper that sets anchorMin to zero, anchorMax to one and sizeDelta to zero. I will call it on the splash, on the expiry menu and its window, on TrialCanvas, and inside ShellWindow, which also gets an Image. Stretching the parents matters because the cover check climbs through stretched parents to find the area a panel covers. If TrialCanvas were not stretched, a trial panel would only cover TrialCanvas's own children.

Hidden shell windows still start with alpha 0 and raycasts off, so they block nothing until they are shown. Some existing tests that clicked checkboxes and menu buttons may now hit a cover, probably the splash, so they should call the components directly. A test should pin down that clicking Confirm while the expiry window is up leaves the scene index unchanged and the window still active.